The news module's category loader, FillCategoriesFromDataTableEx in modNewsGeneral, writes its category type as a bare Database.Category. Alongside the wider cleanup of how the news database classes implement INewsDatabase, that short name is no longer a clear reference. The loader needs to name the news category type unambiguously, so the project builds and categories keep loading in the same tree order.

FillCategoriesFromDataTableEx walks the DataTable. For each row whose ParentItemNumber matches the root's Reference, taken in SortKey order, it builds a Database.Category and recurses into it. When the root's SortKey is 1, it copies root.Categories into a List(Of Database.Category) and re-sorts that list by Description, ignoring case. All of these spots use the short form Database.Category. Elsewhere, ReadStoryCategoriesAsync already writes News.Database.Category, and the classes are moving to explicit INewsDatabase Implements clauses. So the short form probably no longer binds to the intended type, or it binds to something else. Qualifying with News.Database matches what the reading code already uses. A separate import would be the other option, but I'd rather not risk new name clashes in the module.

Only the type names change. The recursion, the SortKey ordering and the Description re-sort stay as they are, and so does the rule that the rows must form a tree. I still need to check that any callers passing root ByRef use the same News.Database.Category type. A test should load a small parent/child table and check the nesting, the SortKey order, and the case-insensitive Description order under a parent whose SortKey is 1.